When a Flash resource is inserted into an editor, the generated `<object>` tag's codebase attribute ends in "swflash.cabversion=6,0,0,0". That is a broken URL, so the browser cannot see which Flash player version is required or where to fetch the player. The embed markup should point at the player cab with a correct minimum-version hint. This applies to both the insert-with-timestamp path and the path without it.

Today, two places in this file build the Flash object markup in a StringBuilder: one near the "ln_flash" div that adds a "dt" ticks parameter, and one that does not. Both write the codebase as "...swflash.cabversion=6,0,0,0". The "#" that separates the cab path from the version fragment is missing. Without it, ActiveX hosts read the whole string as a file name and ignore the version requirement, and the download URL itself is wrong. The classid, the movie param built from WebBaseProvider.AutoDbFilePath with the db, rid and fid query values, and the other params are all fine.

The fix is to write "swflash.cab#version=6,0,0,0" in both places. I could pull the codebase string into a shared constant, but the same literal is also repeated in another class that uses SitePrivFlashPath, so I'll keep each edit local and consistent rather than restructure now. The other copies need the same correction, and a project-wide search for "cabversion" should find any more. A test should render the markup from each path and check that the codebase attribute contains "swflash.cab#version=6,0,0,0". It should also check that the movie param, including the optional dt value, is unchanged.